The save classes create their first-run files through a method called NewTestCollections and keep locals named testCol, as if this were test scaffolding. In fact it is the real path for writing default data. The naming should say what the code does so maintainers stop misreading it. Behaviour must not change.

In SaveDespawnedResources, LoadFromPersistentData calls CheckCurrentAndOld with "data/despawned_resources" plus the region. If that returns false, it calls NewTestCollections(path), which builds an empty SaveDespawnedResources and saves it under the "despawned_resources" root. The result then goes through Load. The method's own summary says it writes empty lists for a region that has nothing despawned yet. So "test" is misleading: this is the default-file writer on every fresh install. The same pattern repeats in the buildings, pets, stats, player position, items, chest and balance savers. I'll rename it WriteDefault everywhere so the family stays consistent.

While I'm here I'll drop the throwaway testCol locals and pass or return the expression directly. Saved content, root names and paths stay identical. The Debug.Log text "NewTestCollection!" stays as is so the runtime output doesn't change. Any external callers of NewTestCollections still need a look and must be updated. A test should check that a missing file still produces an empty, loadable collection.